The display-string helpers for inspection results and statuses, and nearby property code, look up localized text through `Globalization.IDs` (or bare `IDs`) keys. The assembly should instead draw its translation keys from a single string table of its own. Keys and translated output should stay the same, and the assembly's keys should live in one place.

Right now the switch over `InspectionResultEnum` maps PASS, WARNING, FAIL and SKIP to `TheGlobalization.Default.T(Globalization.IDs.X)`. SKIP maps to UNCONFIRMED, and UNKNOWN or any other value returns `string.Empty`. The instrument-status converter, the tooltip setup and the date and transmittance properties reach into the same `IDs` keys. I want one internal string table per assembly, `Resources` in `DradeVio.Welrevel.Libs.Core`, where each property returns its own name as the key, and `TheGlobalization` keeps doing the translating. That keeps the lookup path unchanged. The swap is only `Globalization.IDs.PASS` to `Resources.PASS` and so on, with no new wrapper or translation layer.

The risk is key drift. Each `Resources` property must return exactly the string the old ID resolved to. I still need to check that, and also that `T` accepts the resulting type and that the explicit `(IDString)` casts in the property code still compile. The SKIP→UNCONFIRMED and UNKNOWN→empty mappings stay as they are. A test should assert each enum value's display string before and after, including the empty result for UNKNOWN. I also need to sweep the remaining `IDs` references and drop imports that are no longer used.